The driver forms carry dead code. A BackgroundWorker cast in bw_SA_DoWork is never used. A SaveFileDialog is created in the fail-file save handler, yet the form's existing saveFile dialog is the one shown. A column array is copied into a temporary only to be passed on. This clutter makes the handlers harder to read, so it should go without changing behaviour.

In this form, bw_SA_DoWork casts sender to a BackgroundWorker into a local named worker. As far as I can tell it never reads that local. It does not report progress or check for cancellation through it. The fail-file save routine builds a new SaveFileDialog named _SaveFileDialog but configures and shows saveFile instead, so the new dialog is never shown. It then copies mColumn into mCol just to hand it to clsDefine.Export2Fail. The same three patterns repeat across the sibling driver forms, so I am cleaning them together.

I remove the unused locals and pass mColumn straight to Export2Fail. Because mCol pointed to the same array, the export gets identical input. The "F" mode and the rule that mFailTable is cleared only after a successful save stay as they are. The one thing to check is that nothing later in bw_SA_DoWork uses worker; the compiler will catch that if it does. A check should confirm the saved fail file still has the same headers and that a failed save leaves the rows in place so the user can retry.